Every channel this service creates leaves its channel factory and the client certificate loaded for it alive after the caller is finished with the channel. Long-running processes probably pile up these objects and certificate handles. Closing or aborting a channel should release both, and a failed certificate load should not leave the factory behind either.

At present the method builds a fresh channelFactory, loads a client certificate into its credentials inside a try block, and hands back channelFactory.CreateChannel(). When a CryptographicException is caught, it rethrows a new one that prefixes "Client certificate open error" and drops the factory. On the normal path the factory also stays open after the channel is done, and the X509 certificate it holds is never reset, so native certificate handles probably hang around until finalization.

The caller only ever holds the channel, not the factory, so I tie cleanup to the channel's lifetime. I cast the channel to ICommunicationObject and subscribe to Closed, which fires after either Close or Abort. In the handler I abort the factory and call Reset on Credentials.ClientCertificate.Certificate. I use Abort rather than Close because the handler runs during channel teardown and must not block or throw. In the catch block I also abort the factory before rethrowing. A test should check that the factory ends up closed and the certificate handle released after both Close and Abort on the channel. Callers that never close their channels still leak, so their usage needs a look.